Signed packages are handled inconsistently. The packaging service tags the containers it creates with one container kind, but the signed-files panel checks for a differently named kind when it labels a container and when it saves one. Packages may therefore show as "file" instead of "app package", and download as generic binary data instead of a zip. The panel and the service should agree on a single, clearly named kind for app packages. That way a package built here is always recognised, labelled and saved as one.

Today the panel decides three things from `ContainerKind.App`: the "app package" or "file" label in the header row, the kind passed to `SignedFiles.ContainerName` when naming a package it has just built (from a folder or from a zip), and the MIME type on save ("application/zip" or "application/octet-stream"). `SignedFiles` itself creates packages with `ContainerKind.Package` and checks `Kind != ContainerKind.Package` when opening. If App and Package are really separate values, the panel never sees a package as one. It would then show "file", save it as octet-stream, and name it as a different kind than the one it was created with. Even if the two happen to mean the same thing, two names for one concept invites exactly this drift.

Rather than patching only the panel to use `Package`, I want one unambiguous name, `AppPackage`, used both by the service and by the panel. That also matches the wider cleanup I am doing, where room and event kinds get clearer names (`MultiChannel`, `Command`, `SetChannelPermissions` and so on). In this file the two comparisons and both `ContainerName` calls need to switch over. The enum definition and any other users, such as `SaveName` or persisted kind values, probably need a look too. If the numeric value of the kind is part of the container format, it must not change, only the name.

A test should build a package through `PackageAsync` or `PackageZipAsync` and open it again. It should then check that the opened header reports the app-package kind, that the panel labels it "app package", and that saving uses "application/zip". A plain signed file should still come out as "file" with octet-stream.